In `_Decrypt`, locals are declared up front, set to null, and assigned a few lines later. That pattern adds noise around code that handles sensitive cleartext. The method should declare each variable where it is assigned so it reads clearly, with no change in behaviour.

Right now `_Decrypt` declares `cipherText`, `clearText` and `chars` as null at the top. It then assigns them in sequence: Base64 decoding of `inputString`, `rsaCryptoProvider.Decrypt` with OAEP, and `Encoding.UTF8.GetChars`. The null initialisers are never read, so they only spread each variable's meaning over two places. I'll fold each into a typed declaration at its first assignment. I'll keep explicit types rather than `var`, because they make it plain which buffers are byte arrays that get wiped. The `Array.Clear` of `clearText` and the char-array return stay exactly as they are, and so does the OAEP flag.

The same leftover pattern appears in the query providers' constructors and `GetData` methods, so those get the same treatment. There is no new behaviour to test. An existing round-trip decryption test, if there is one, should still pass.